Two problems in the uploader UI need fixing. When a file save fails, for example because the queue folder has vanished, nothing tells the user, so they think their edits are stored. Clicking Test in settings also leaves the tried server URL in effect even when the dialog is then closed without OK. A failed save should show a warning, and a test should not change the stored server URL.

In the main form's save path, any exception from logic.Save_File lands in a bare catch that does nothing, so an IOException or UnauthorizedAccessException disappears silently. I want to catch those two types first and show a warning MessageBox with ex.Message under the title "Save Error", and leave the general catch as it is for anything else. Showing every exception might surface oddities that are better handled elsewhere, so I limit it to file-system failures. In the settings dialog, _buttonTest_Click writes this.Server_URL into _logic.Server_URL so the test can use it. Nothing restores the old value afterwards. I'll save the previous URL before the test and put it back after the try/catch, so only OK commits the new URL.

The tests cover both cases. After a test and a close without OK, logic.Server_URL should still be null. For the save, deleting the queue folder before clicking saveFileMenuItem should produce exactly one answered dialog. The test then recreates the folder so the rest of the test runs normally.